Each scanned thumbnail leaks memory. After the engine's thumbnail buffer is copied into a managed array for the preview, the native buffer is never freed. A long scanning session therefore grows steadily in memory. The native buffer should be released once its contents have been copied.

In both places where a thumbnail is built, the code copies thumbNailBuffer.nsize bytes from thumbNailBuffer.pBitmap into a managed array with Marshal.Copy. It then hands that array to Scan.MakeThumbnail for the 127 x 88 preview and converts the result with ByteToImage. Nothing ever gives the engine's buffer back, so every page scanned probably leaves its bitmap memory allocated. I plan to release it through the scanner wrapper with a DeleteThumbnail call, which takes the struct by ref so it can clear the pointer and size. I'll need to add that to the Scan class if it isn't there yet.

The right point for the release is straight after Marshal.Copy. The managed copy is all the later code reads, so freeing there keeps the native lifetime short. It would also hold if MakeThumbnail or ByteToImage failed. Both call sites need the same fix. I should still look at what happens when the copy itself throws, and whether nsize can be zero or pBitmap null. A test should confirm the release runs once per thumbnail and that the preview still renders.